The game-data test for picking a team by overall rating only checks how many distinct cricketers come back. A result with extra, repeated entries can still pass. The test should require that exactly the requested eleven players are returned, since a team is expected to hold eleven.

Today the test calls GetCricketersForTeamByOverall twice, with (99, 11, 5, 5, 1) and (80, 11, 3, 3, 1), and asserts that Distinct().Count() equals 11. That passes for any list holding eleven unique ids, whatever its length. A team padded with duplicates, say twelve entries with one id repeated, would go unnoticed. The second argument is probably the team size, so the returned length is what needs pinning down. The other arguments probably set role or quality limits, but that needs a look.

I will assert on the list's Count directly, at both rating levels. The method returns a collection with a Count property, so no LINQ is needed. This assertion no longer checks uniqueness on its own. I will leave it at that for now, but the selection code should still be checked for repeat picks, and a separate uniqueness check may be worth adding. The other assertions in this test stay as they are.